Posting to the form endpoint with a reference to a candidate form that has a WEBFORM row but no field definitions yet is not covered. The endpoint should still return the form definition with the correct entity and an empty field list, not an error or a missing definition.

Administrators create candidate forms one step at a time. The WEBFORM row with entity PNLCAND, table WEBCANDIDATE and key field CANDIDATE_ID comes first, and fields are attached later. In that gap the "form" call has to behave well. The existing tests only cover seeded forms that already have fields, so nothing pins down this state. I want a regression test that fails if the endpoint ever breaks when a form has zero fields.

I insert a throwaway WEBFORM row, CAN_NEW, through HostFixture.Scalar and post FORMREFERENCE to "form". Then I assert that "Form Definition" carries entity PNLCAND and an empty "fields" array. If fields were left out, the test would fail, because I am asserting emptiness, not absence. I delete the row in a finally block so the shared fixture stays clean for the other tests whatever the result. I use a dedicated row rather than emptying the fields of an existing seeded form, because that would disturb tests that depend on those fields.